The adventure-moment chance card scripts pass their per-card data into ExportCollectionCompos with the named argument `data:`. The helper API's argument names are being aligned with the names used elsewhere, such as the `parameter` that each export script receives in OnExport. The old name no longer matches, so these calls break the build. Every call should pass its payload under the current argument name, and exported tuning should stay exactly as it is.

In this file ExportCollectionCompos is called five times with `data:`. The ChanceCardBaseData built from the card tuple goes to "Actions". The ChanceCardActionData holding the base data and button tuple goes to "PotentialResults". A TestConExportParams wrapping the weight_modifiers list goes to "Values", through script rather than this.Compo. The raw actionTuple goes to both "Loot" and "NextMoments". The comments say the receiving export scripts cast that argument back to the expected type, so it is the same object that ends up as the `object parameter` argument of OnExport. The helper's argument name now seems to be `parameter`, which makes the sending side match the receiving side. Other call sites in the project are being renamed the same way, for example enumValue to variantToEnable, switchable to mustExist and componentType to plugType. This is probably one sweep that brings every caller in line with the renamed signatures.

I am keeping named arguments and not switching to positional ones. The helper has an optional middle argument, used on the this.Tuning calls and left out on the script call, so a name keeps the intent clear and avoids binding to the wrong slot. Only the argument name changes. The objects passed, their order (Loot before NextMoments into the same result tuple) and the collection ids stay the same. The check is a clean compile, plus exported tuning for a chance card that matches what was produced before.